Event emit calls name their optional arguments inconsistently. The same value goes by different names depending on the call site: the race sync time appears as `time` in one place and `raceStartedNetworkTime` in another. Callers should use descriptive, consistent argument names that match what the event emitters expect, so payloads are filled correctly.

In this class, RACE_SYNC_OBJECTS_WITH_TIME is emitted twice with `time: startTimer`, where startTimer is PhotonNetwork.time plus four seconds. Elsewhere the same event is emitted as `raceStartedNetworkTime`. The optional parameters on RaceEvent.Emit are probably being renamed to descriptive names, and `networkTime` becomes the single name for a network timestamp. If so, the old `time:` named argument would no longer compile, or would feed the wrong slot. I'm switching both call sites to `networkTime:` and leaving the timing value alone. I'm not adding an alias for the old name, because keeping two names for one value is exactly the inconsistency I want to remove.

The same renaming runs across NetworkManager and the skill behaviours. Examples include errorMessage, roomProperties, player, character, tag and target. Any listeners that read payload fields may also need checking. A test should confirm that RACE_SYNC_OBJECTS_WITH_TIME listeners receive the start time, four seconds ahead, in the networkTime field.